In the bond inspection routine, the results of the ball measurement step are being read wrongly. The per-bond defect value reports a ball gray threshold where the ball radius should be, and the decision to flag a bond as failed, along with the defect types stored for it, rests on a "selected" output instead of the measurement's error code. Inspection results and recipe tuning then rest on the wrong numbers. The routine should take the measured radius, error code and error string from the ball measurement call, report the radius as the ball defect value, and flag and classify failures by the error code.

Right now the loop over bonds calls HTV_ball_measure_lacation_shift and takes four trailing outputs into hv_ShiftRatio, hv_BallGrayThr, hv_Selected and hv_BallState. When hv_i_isBallMeasure is nonzero, slot 0 of hvec_o_DefectValue for that bond gets hv_BallGrayThr. Slot 1 always gets the shift ratio. If hv_Selected holds anything greater than 0, the whole PadReg is copied into hvec_o_FailReg, hv_Selected is stored as the defect types, and the image index is recorded.

The measurement's outputs are meant to be the shift ratio, the ball radius, an error code and an error string. Because out arguments bind by position and every one is an HTuple, the compiler cannot tell that the names no longer match what they carry. So the gray-threshold variable actually holds the radius, and "selected" is really the error code. The fix is to rename the locals to hv_BallRadius, hv_BallErrCode and hv_BallErrStr and use them where the old names were used. The positive-value test then becomes a test on the error code, and the defect type becomes the error code itself. That keeps the existing rule, where any positive value marks a failure, and makes it read what it means. I am not changing the call order or adding logic to remap the values, because only the binding names were wrong. I still need to confirm in the procedure's definition that the fourth-to-last through last outputs really are shift ratio, radius, error code and error string, in that order.

One edge case is the error code. If it comes back as a tuple with more than one element, TupleGreater(0) wrapped in an int cast behaves as it did before with hv_Selected. That probably assumes a single-element result, so it is worth checking. Another is when ball measurement is off: slot 0 stays unassigned, which is the same as today. hv_BallErrStr is captured but not used in this section. Whether it should feed hv_ErrStr or the error reporting needs a separate look.

A test should run a bond whose ball measurement fails with a known positive error code and check three things. The fail region should equal the pad region. The defect type should equal that code. Slot 0 should hold the measured radius. A passing bond with error code 0 should leave hvec_o_FailReg and hvec_o_DefectType untouched.